The hopping test can loop forever. It retries until the high-hop record moves off 50, so if a hop never registers, the test hangs instead of failing. It should give up after a bounded number of tries and fail with a clear assertion. The menu-to-launch sequence is also copied across tests and should be shared.

Right now `hopping` opens the menu, taps 240,510, waits 3, taps 240,400, and then runs `while (p_game.getRecord(p_game.DATA_HIHOP) == 50)`. Each pass waits for the pan to sink below 100 and then rise above 270 before tapping again. If timing drifts, or the record never changes, nothing ends that loop. I'll cap it at 10 tries in a `for`. After the loop I'll assert the record is above 50, so giving up shows as a clear failure rather than a confusing one further down at the `se_topping` check.

The same four launch steps also sit twice in the rule tests. So I'm moving them into a `Play.hop()` helper, placed next to `menu()`, that calls `menu()` and then does the taps and wait, and I'll use it in all three places. The ten-try limit is my own choice. It should leave enough room for a normal hop while still ending if something breaks.